Sometimes the snake's trail draws a wrong segment that stretches from the head back toward the start of the path. The cutoff point also lands in the wrong place. This happens when the trail's vertex buffer still has points that have not been laid yet. Only the laid part of the trail, behind the head, should be drawn.

The loop walks each chunk's VertexData in pairs and reads the texture U of point j and of point j+1. It flags a segment as the cutoff when the next point is within Trail.MaxLength of currentU and the current one is not. Points the trail hasn't reached yet still hold U 0. At the boundary, nextU is 0, and with a long enough trail, currentU minus 0 may or may not fall under MaxLength. So the comparison can misfire: it either records that segment as the cutoff or changes which segment the partial draw after the loop connects to the head.

U grows along the laid trail, so a real segment never has nextU below u. I'll treat a drop in U as "not part of the trail" and fold that into nextPassed, so that segment can't count as passed. I'm not changing passed itself, because u for a laid point is valid.

Equal U values stay allowed, because the check is nextU >= u. A test should cover a partially filled chunk, where the trail is longer than MaxLength and the next point is unlaid. It should assert that the cutoff lands on the genuine crossing segment.